When a saved configuration is loaded, the loop that rebuilds tag groups gives its local for the deserialized group the name `TagGrLst`. That name suggests a list, but the variable holds one serialized tag group. Readers mix it up with the `TagList` field it indexes into. Rename the local so it clearly means a single serialized group. Loading behaviour must stay exactly as it is.

Inside the loading routine, the loop runs `i` from 0 up to `TagGroupIndex`. For each `i` it takes `OpenedObject.TagGroupSerialized[i]` into a local called `TagGrLst`. It copies `TagGroupName` and `TagIndex` into a new `TagGroup`. It then builds a `Tag` for each of the `TagIndex` entries, copying `NumOfTagParamtrs`, the cast `TypeTag` and each `TagParametrValue[k]`. The "Lst" suffix is misleading because the object is one `TagGroupSerialized`, not a list. Expressions like `TagGrLst.TagList[j]` read as if they index a list of lists.

I'm renaming it to `TagGrSerzd`, which matches its type name and sets it apart from the runtime `TagGr` it fills. I'm not renaming the fields or the types. Those probably appear in serialization code elsewhere, and changing them could affect stored files. The variable is local to the loop body, so every use is in this block and no other file needs to change. Nothing changes in behaviour, so a build plus a load of an existing saved configuration, checking that group names, tag types and parameter values come through unchanged, is enough to confirm it.